Reading a related record through one of the lazy navigation properties on the patient-treatment model crashes when the foreign key points at a row that no longer exists or was never saved. The same happens for the linked diagnosis, diagnosis treatment, administering employee, drug item, unit of measure and billing service item. One dangling reference is enough to break a whole page or report that touches these properties. A missing related row should give null, the same as an unset key already does, so callers can handle it. This should hold across the other model classes built the same way.

Each navigation property on this model follows one pattern. It checks whether the foreign key is set: for the int keys that means `PatientFK`, `DiagnosisTreatmentFK` or `AdministeredBy` being less than 1, and for the nullable keys it means `HasValue`. If the key is unset, it returns null. Otherwise it returns the cached backing field, or it runs a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` method, takes element `[0]` of the result, and stores it in the field.

The problem is the `[0]`. When the query comes back empty, for example because the referenced row was deleted, the key holds a stale id, or the data was imported inconsistently, indexing throws instead of returning anything. So a getter, which callers expect to be cheap and not to throw, becomes a crash site. The unset-key branch already returns null, so callers probably cope with null from these properties. Returning null for "key set but row missing" matches the contract they already have.

The smallest consistent fix is to replace the index with `FirstOrDefault()`. It returns the first element when there is one and null when the sequence is empty. I need `using System.Linq` at the top of the file, because nothing here imports it yet. I considered checking the count before indexing, or adding a shared helper, but each property is a single expression. The same expression repeats across many model files, including the `#if REPEAT` block in the goods-received-notes model and the patient profile model. A one-token substitution keeps every file uniform and easy to review. A helper would be a new abstraction touching the same lines anyway. I leave the guard conditions, the query text, the attributes and the backing fields as they are.

There is one edge case to note. The cache uses `??`, so when the lookup yields null the field stays null, and the next access re-runs the query. For a missing row that means repeated database hits if a caller reads the property in a loop. Before, it meant repeated exceptions, so this is no regression. Still, it is worth knowing if a hot path reads these properties many times. A second point is that `FirstOrDefault` also hides the case where more than one row matches. That should not happen for an `EntryID` lookup, and the old code took the first row silently in that case too. I assume the `*_X` methods return something enumerable of the entity type, which `FirstOrDefault` needs. The call compiles only if that holds, so the build will confirm it.

Beyond this file, the same substitution and the same `using` belong in every model that uses the pattern. That includes the goods-received-notes model, the model that links back to `PatientTreatment` through `PatientFK`, and the patient profile model. A search for `.ToString())[0]` across the models folder should find the rest. The `#if REPEAT` sections should be updated as well, even though they are not compiled today, so that they do not drift from the live copy.

A test should pin down three behaviours for at least one int key and one nullable key. First, when the key points at an id with no row, the property returns null and does not throw. Second, when the row exists, the property returns it, and a second access returns the same cached instance without querying again. Third, when the key is unset, meaning less than 1 or without a value, the property returns null without running a query.